The AJCP test for the second job card currently selects the attachment with a direct call to jobcards.SelectAttachment(0). It skips the path a mechanic actually takes, which is tapping the card's first attachment block. The test should reach the second AJCPPRINT of the input package that way. It should run with a context complete enough for that dispatch to behave as it does on a device.

The test sets a minimal context holding only TransacID and UserUUID, initialises RS_Jobcards, and checks that the user type is Mechanic. It then selects job card 1 and calls SelectAttachment(0) before asserting on the captions: the fuel filter text must be present and the fuel pump text absent. Calling SelectAttachment directly proves the recordset can load the attachment, but not that tapping the first attachment block does the same. I want the test to go through MRO.ProcessManager.Perform(), the path a tap actually follows.

Dispatch through the process manager probably reads more of the context than the recordset call alone. So I add ProcessName JOBCARD, a SenderID and an Android UserAgent with a 1280*800 screen to the context XML. I still need to check which of these Perform actually reads. The caption assertions stay unchanged, since they pin down that the second card shows the second AJCPPRINT and not the first. The comment should say the block is tapped.